The setup app's assembly-resolve handler hands back the embedded WixSharp.Msi library for every unresolved assembly, whatever was requested, and loads a fresh copy each time. Only WixSharp.Msi requests should get it, loaded just once, so other resolves fail normally.

Right now CurrentDomain_AssemblyResolve ignores args entirely and calls Assembly.Load on the Resources.WixSharp_Msi bytes on every invocation. Any failed bind, whether a satellite resources assembly, a serializer, or some other dependency, receives WixSharp.Msi instead. That is the wrong assembly and can cause confusing type-load errors downstream. Because loading from a byte array creates a new, separate assembly each time, repeated requests also yield duplicate copies whose types do not match each other.

I'll parse args.Name with AssemblyName and compare the simple name to "WixSharp.Msi", returning null for anything else so the runtime reports the real failure. I compare only the simple name, not the full display name, because the version and public key token in the request may differ. I'll cache the loaded assembly in a static field and use ?? to initialize it lazily. A test should check that a non-matching name returns null and that two WixSharp.Msi requests return the same instance.